The scene dump describes each SpriteRenderer only by whether it is enabled and its alpha. Because of that, two objects showing different sprites look the same in the output. The dump should also give the assigned sprite's name when there is one, so the visual state can be checked from the text alone.

The method in Program builds one descriptive line per GameObject and appends details for each known component. For a SpriteRenderer it writes "sprite" or "sprite off" and then the alpha of its color. It never says which sprite is assigned. When a sprite gets swapped, for example between two icon states, nothing in the output changes, so the dump can't confirm the swap.

I'll put the sprite's name between the enabled marker and the alpha, so it reads as part of the sprite description. A renderer can have no sprite at all, so I guard on sprite.sprite being null and add nothing in that case, which keeps those lines as they are now. Relatedly, the shop pips are now created with the Image turned off, so the existing "(image, off)" text should show them as unlit until Store lights them. A test should cover both cases: a renderer with a named sprite shows that name before "alpha", and a renderer with no sprite prints the same text as today.